GetByIdList on the Shopify variant quantities view takes ids from the caller's list and removes them as it queries in batches. Afterwards the caller holds only the last batch. Callers who reuse that list get wrong data. The method should leave the caller's list unchanged.

GetByIdList currently splits idList into chunks of 80. While the count is greater than chunkSize, it takes the first 80 into a batch, then uses RemoveRange to drop them from the front of the list before querying. This list is the caller's own reference. With 200 ids the queries run 80, 80 and 40, and the caller is left holding only the last 40. The doc comment even describes that as expected behaviour.

I'll rebind idList to a copy (idList.ToList()) before the loop. That keeps the batching and RemoveRange logic exactly as it is, and the caller's list is never touched. Rewriting the loop to use index-based Skip/Take would also work, but the copy is the smallest change. It also matches how the other batching services are getting the same fix. Batch sizes stay the same: exactly 80 ids skip the loop and run one query, and an empty list still runs one query. The doc comment needs updating too. A test should pass 200 ids, check that three queries of 80, 80 and 40 run, and assert that the caller's list still holds all 200 ids in their original order.